The SQLite metrics database never gets its schema. EF Core does not pick up the initial metrics migration for the SQLite metrics context, so its tables and column changes are never applied. The migration should be discovered and should run its upgrade and rollback steps normally.

Right now `InitialMetricsSchema` has no `DbContext` or `Migration` attribute, so EF Core cannot tie it to `dbMetricsSchemaContext_Sqlite` and will not list it. Its steps also live in private helpers, `Up_4` and `Down_4`, which EF never calls. This part's upgrade step keeps the column as TEXT and only drops the recorded 512-character limit. SQLite never enforced that limit, so existing rows carry over. Its rollback step restores the limit but does not shorten values longer than 512 characters.

I'll tag the class with `dbMetricsSchemaContext_Sqlite` and the id "20250105231350_v0", and make the helpers real `Up`/`Down` overrides. Wrapping them in new helper methods would only add another layer. The sibling partial parts of the class get the same treatment. I still need to check how those parts fit together so the class ends up with one `Up`, one `Down` and one set of attributes. A test should confirm that the SQLite metrics context lists "20250105231350_v0" as a migration. It should also apply the migration to an empty database and then roll it back cleanly.